When the player's starship enters the initial new-chunk trigger, the music-change check keeps running in the background instead of stopping. It should stop once the ship enters, and restart correctly when the object is spawned again. Otherwise the music can change unexpectedly and duplicate loops pile up.

Right now Start and OnSpawned call StartCoroutine(CheckForMusicChange()), and OnTriggerEnter later calls StopCoroutine(CheckForMusicChange()) when the starship, or a qualifying child of it, touches the trigger. Calling the method again builds a new IEnumerator, and Unity's StopCoroutine with an IEnumerator only stops that exact instance. The coroutine that was started earlier keeps running. Also, with both Start and OnSpawned starting one, a pooled object can probably end up with more than one copy of the loop.

There are two ways to fix this. I could keep a Coroutine handle and stop that. The smaller change in this class is to start and stop by the string name "CheckForMusicChange", because StopCoroutine with a string stops every coroutine of that name on this behaviour. That also clears any duplicates. The catch is that both sides must use the string form, so all three call sites change together. InitialWaitFrame stays as it is.

A test should check that after the ship enters, CheckForMusicChange no longer runs. It should also check that after a respawn there is exactly one active loop.